Call sites in the board rendering code and the goals screen are full of noise. Every child lookup through a widget's string indexer is cast to Widget before use. A temporary merely renames circleTexture, and the coordinates passed to TransitedAlpha carry int casts that TransitedPosition's call beside them does without. These sites should read as direct calls, with unchanged rendering and animation behaviour, so the code is easier to follow.

Today BoardAnimsFrame[GetBonusWidgetId(kind)] and the goals screen's it.It["GoalGroup"] and animation["GoalGroup"] are wrapped in ((Widget)…) before Clone<Widget>() or RunAnimation is called. The casts exist because the indexer does not hand back a Widget directly. The plan is to have that lookup yield a Widget, which probably touches more files. Then every cast can go, and I drop them together rather than leave a mix of styles. The pie-drawing loop keeps a local texture that only aliases circleTexture, so I pass circleTexture to DrawTriangleFan directly. The butter-frame loop calls TransitedPosition(x, y) but TransitedAlpha((int)x, (int)y). I make the two calls match.

The risky spot is that alpha call. If x and y are already ints, or TransitedAlpha accepts their type with the same meaning, dropping the casts changes nothing. If they are floats and the int truncation mattered, the alpha would shift. I still need to check that before finishing. The indexer change also needs a look at any callers that expected the old return type or relied on a failing cast. A test should confirm that bonus widget cloning and the GoalGroup animations still run. It should also confirm that butter frames draw with the same alpha as before.